Building a PrintPolylineRelation currently requires passing first- and last-on-path points and their indices, even when a caller only knows the two polylines and their indices. Callers should be able to relate two print polylines without supplying on-path details they do not have.

Right now PrintPolylineRelation's full constructor takes the current polyline and index, the destination polyline and index, plus firstOnPath, firstOnPathIndex, lastOnPath and lastOnPathIndex. The two index parameters are already nullable ints, so the type is meant to allow the path-endpoint information to be missing. A caller who only has the polylines still has to spell out four placeholder arguments. I will add a shorter overload that takes just the two polylines and their indices and chains to the full constructor with null for the four on-path values. That way the field assignments stay in one place and do not drift apart. An optional-parameter default is a possible alternative, but I am not using it. Passing null for the two Point3d arguments assumes Point3d is a reference type or accepts null. I still need to check that.

Any code that later reads FirstOnPath or LastOnPath has to tolerate null on relations built this way. That probably needs a look in the connector code. I should also check whether any existing constructor call becomes ambiguous. A test should build a relation with the short overload and check that the polylines and indices are stored and that the on-path values are null.